Several admin pages each manage their own per-session action token for confirmation links, and each does it differently. The file-server edit page builds a random hex token in a private helper. Another page handling the same delete-server action reads the session value directly with its own null check. The permissions list page makes a GUID token in its own helper. This duplication makes the checks drift apart. I want one shared way to read or create a session action token, used everywhere. The delete-server link and its check must keep working across these pages.

Today this page has a private `GetActionToken` that reads `Session["updateserveractiontoken"]`. If the value is missing, it fills 16 bytes from `RandomNumberGenerator`, hex-encodes them without dashes, and stores the result. The page uses the token in two places: it appends it to the "删除" link as `token=`, and it compares the `token` query string against it before calling `DeleteServer`. Another page handles the same `deleteserver` action and checks the same session key inline. The permissions page has its own Guid-based copy under `listpermissionstoken`. I am adding a `GetSessionToken(key)` to `CurrentContext` in `LordaTor.WebUtility`, built on `GetSessionString` and `WriteSession`, and pointing every caller at it.

The one thing that must not change is the session key. Both pages need to keep using "updateserveractiontoken". Otherwise a link rendered here would fail the check on the other page, or the reverse. The shared helper makes a 32-character Guid "N" string rather than the uppercase hex from random bytes. That only matters when a token is first created. A token already in a live session is read back unchanged, so existing links stay valid. I settle on the Guid form because the permissions page already uses it and `CurrentContext` needs no crypto dependency. That also lets me drop the `System.Security.Cryptography` using here.

One edge case is the other page's old explicit null check on the session value. The helper never returns null, because it creates a token on first access. So a request with no `token` parameter still compares null against a real string and fails, which matches the old behaviour.

A test should pin down four things. Repeated calls in one session return the same token. A fresh session gets a new non-empty token. The token in the rendered delete link passes the check. A missing or wrong token never reaches `DeleteServer`.